In the drag handler's flick branch, the local names are cryptic abbreviations: upft for the fuse thumbnail and perk_list, which also breaks the camelCase used elsewhere. Readers have to decode them. The names should say what they hold, and behaviour must not change.

When a dragged copy has a DragReference, the handler looks up a UIPerkFuseThumbnail on it. If that component exists and its Perks list is not empty, it dispatches a UIPerkFlickEvent for the first perk. That event is built from _startingPosition and two fixed false flags, and the flick direction comes from the sign of _velocity.x. The logic is fine. Only the names are the problem. I want fuseThumbnail in place of upft and perks in place of perk_list, so the names read as what they are and match the camelCase style. The same kind of cleanup is happening nearby: tService becomes tournamentService, gear becomes gearService, and a misnamed pivot becomes anchor.

This is a rename of locals only, so nothing outside the block changes. The null check, the Count > 0 guard and the event arguments stay exactly as they are. No new test is needed. If anything is pinned, it should be that a thumbnail with no perks still dispatches nothing and that flick direction still follows the sign of _velocity.x.